In the action that reports sector statistics, the flag meaning "player data or sector stats are missing" is named `res`. That name says nothing, so a reader has to trace back to its definition to understand the five counter expressions. It should be renamed to something that states its meaning. Nothing the action reports, zeros included, may change. A similar unclear name in the shop purchase action is being cleaned up alongside it.

The action sets a boolean `res` to true when `playerData` or `sectorStats` is null. It then uses that flag to send 0 for the battles-survived, ships-destroyed, modules-found, planets-visited and fate-point counters. Otherwise each counter is the current total minus the value captured at the start of the sector. The mission duration depends only on `sectorStats` and is checked on its own. The comment already explains the flag, but the name `res` reads like a leftover "result" and hides what the five ternaries test. I'll rename it `dataMissing` so that each expression reads as a sentence.

I considered expanding the null checks inline in each expression instead, but that repeats the same condition five times. I also considered an early return, but that would skip sending the event. A well-named local keeps the logic as it is. The change is only a rename within two methods. The duration line and the dictionary building stay as they are, so behaviour is identical. The same cleanup applies in the shop action, where `hull` holds the result of `FindNotFullStorage()` and becomes `storage`. A test should confirm that all five counters are zero when either input is null and match the deltas when both are present.